Two problems in the image tiling code. When a texture image fails to load, the failure is only logged and reported to the background worker, and processing then carries on as if nothing happened. Clipped BMP output can also lose the source's palette or come out wrong for indexed images. The user should get a clear error and the run should stop, and clips should keep the source's pixels and palette exactly.

In the loading loop, the catch block calls TraceLog.WriteExceptionInfo and bgw.Failed(ex). It then falls through to the code that computes the smallest scale over all textures, which probably uses an image that never loaded. I want the user to see an ETMessageBox with MessageResource.LoadImageFileFailed and MessageResource.Error, and the method to return false at that point. I need to check that every caller treats false as a failed run and does not report it a second time. I also need to check that showing a message box from the worker's context is acceptable here.

For the BMP clip, the code creates a Bitmap with bmp.PixelFormat and draws into it with Graphics.FromImage. GDI+ can't create a Graphics for indexed pixel formats, and a freshly created bitmap doesn't carry the source palette anyway. Bitmap.Clone(clippingRect, bmp.PixelFormat) copies the pixels 1:1 and keeps the palette, so it is simpler than building a new bitmap and copying the palette over. Clone throws when the rectangle lies outside the bitmap, so clippingRect must stay within bounds. Tests should cover a 24-bit clip and an 8-bit indexed clip, checking for identical pixels and palette. They should also cover an unreadable file, which should return false.